On the settings-change log screen, a failed log lookup shows the user nothing, because the error is only written to trace output. When the loaded text is empty, the previous round data also stays in memory. Date and time columns are reformatted once per grid row on every cell-formatting call. Lookup failures should be reported to the user, stale data should not survive an empty load, and each cell should be formatted once.

The lookup's catch block only calls Trace.WriteLine(ex.ToString()), so the user sees nothing happen. I want a GApplication.MessageBoxStop there saying the settings-change log lookup failed, and I keep the trace line. In the branch where xmlTemp is empty, setBtnView(false, false, "그리드") runs, but _xmlRound still holds whatever it held before, so later code could read stale rounds. I'll assign it a fresh XmlMemory in that branch instead of setting it to null, so code that reads it probably doesn't need null checks.

The cell-formatting handler loops over every row to set header numbers. Inside that loop it also reformats e.Value for columns 0 and 1. That means Formatter.Date or Formatter.Time runs once per row on the same value, feeding already-formatted text back into the formatter. I'll move the index check after the loop so it runs once per event. A test should confirm that a raw date or time value renders correctly in a multi-row grid.